The guild TD manager has three bugs. Its teardown subscribes to the player-info message again when it should unsubscribe. Loading the saved invited mines adds to whatever list is already there, so entries pile up. The fight-times update reads the wrong field of the packet. The result is duplicated invites, handlers that are never released, and a wrong count of used TD attempts.

The teardown routine in GuildTDMgr removes its packet handlers and the onUpdate delegate. At the end, though, it calls WinMsg.RegisterMsg for OnGetPlayerInfo with LoadLocalSaveData, which is the same call the setup probably makes. So each teardown adds another subscription, and later player-info messages run LoadLocalSaveData several times. It should be UnregisterMsg. LoadLocalSaveData has its own problem: it splits the saved invitedMinesValue on ':' and appends each id to invitedMines without clearing the list first. Running it twice, or running it after an earlier session, duplicates the ids. I clear the list after the early-return guard, so an empty or missing saved value still leaves the list as it was.

S1211_GuildTD_UpdateFightTimes assigns data.usedTimes to useTdActivityTimes. The value that should be stored there is data.times, so I read that field instead. Tests built on the fixture should check three things: invited mines stay unique across repeated loads, a fight-times push sets useTdActivityTimes to the packet's times, and a player-info message after teardown no longer reaches this manager.